The app's WS helpers get no test coverage against the WeldeZo test double. Tests only see the replies the double sends back. They cannot check what the app actually sent, such as whether a customer lookup carries the number under the field the server reads (Nr). Order-entry calls to the OrderOnline service also do not reach the double under the server's operation names. I want tests, and the example program, to run real helper calls end to end and assert on both the request and the reply.

The double in AppHost listens on a free port and splits each request path into segments. When there are exactly three, it passes the second and third (service and operation) to the test's answer function and returns the result, or a 404 when the answer is null. The request body is never read, so a test cannot check what the helper put in it. The OrderOnline server entry has only protocol, address and port. The OO4 helpers probably build their URL from ServersFullAddress, which is unset, so those calls likely never reach the double.

My plan is to read the body of every three-segment request before answering. I will store it by "service/operation" in a dictionary that tests can read. The listener loop runs on its own task while test code reads from another thread, so a ConcurrentDictionary fits better than a plain one. Keeping only the last body per operation is enough for single-call assertions. Tests that run in parallel and hit the same operation could overwrite each other's entries, so that is worth a look. I will also give the OrderOnline entry a full address under /WeldeZo/OO4Svc/ on the double's port, so its paths split into three segments like the Logistik ones.

Other parts change with this. The ERPMethods names used by the OO4 article calls get the server's casing (SearchArticle, GetArticles, GetArticle). The example program needs InternalsVisibleTo so it can call the internal helpers. The tests should pin down that GetCustomerAsync("1001") sends "Nr":"1001", and that GetArticle is answered under OO4Svc/GetArticle.